On Android, the design data database is sometimes never copied into persistent storage. Whichever of the two data managers runs first for a new app version marks that version as done. When the design manager runs second, it skips its own copy and starts without its data. Each database file should be set up on first run of a version independently of the other. Writes that change config values, and table creation, also leave readers and connections open, which can keep the database busy. These should release their resources properly.

Init in the design data manager checks whether the persistent .s3db file exists. It also checks whether Application.version differs from the "LastSetDataBase" PlayerPrefs value. The existing comment says DataManager uses the same key. If DataManager copies its own file first for a version, it writes that key, and the design check then sees a matching version and skips the copy. So the design file is never copied even though it does not exist. The fix is to give this manager its own key, "LastSetDesignDataBase", and to both read and write that key here. I could drop the version check and rely only on File.Exists. But the condition needs both to be true, so keeping the version check with its own key keeps the behaviour DataManager already has. One edge case: after an upgrade, users who already have the design file are unaffected because File.Exists short-circuits. Users whose design copy was skipped now get it, because the new key is empty.

The config update and insert paths call ExecuteReader for UPDATE and INSERT statements. They never close the returned reader, and the command is disposed with the reader still alive. ExecuteNonQuery is the right call for statements that return no rows. The table-creation method also uses ExecuteReader, and it neither disposes the command nor closes conn. I'll switch it to ExecuteNonQuery, dispose dbcmd and close the connection there. Before closing conn, I need to check that the caller doesn't expect the connection to stay open afterwards. The sibling data manager has the same ExecuteReader pattern in its string, int, float and bool setters, so it gets the same change.

A test should run the main data manager's Init first for a fresh version. It should then confirm that the design Init still copies its file and records its own key. It should also save a config value twice, once as an insert and once as an update, and read both back.